The shell view model's constructor forces the static initialization of the chat message row type, a workaround whose stated reason (shared Avalonia brushes and geometries being built off the UI thread) probably no longer holds. The constructor should carry only setup it actually needs.

Right now the ShellViewModel constructor calls RuntimeHelpers.RunClassConstructor on ChatMessageItemViewModel's type handle just after it creates the Messages collection. The comment next to it explains the reason: message rows are built on worker threads, and their shared brushes and geometries are Avalonia objects that must be created on the UI thread. Running the static constructor early forces them to be made here. I believe the row type no longer keeps Avalonia objects in static state, so the forced initialization does nothing useful. It is also odd coupling: the shell has to know how another type is built inside.

I am removing the call and its comment and leaving the rest of the collection setup unchanged. Before I do, I still need to check ChatMessageItemViewModel's statics and any code that builds rows on worker threads, so I can confirm that no static field creates a brush, geometry or any other thread-affine object. If something like that is still there, removing the call would bring back cross-thread failures. A useful test builds message rows on a background thread, before any UI-thread access to the type, and checks that this works.